The application has no configurable address for the Falcon web service that the codes update talks to, and no setting for how many records it fetches per page. Both should be application settings with sensible defaults, so deployments and tests can point the updater elsewhere.

The generated Settings class in Galvelin.Submission.AppSettings exposes properties like DefaultPostOfficeLogins through the indexer, each marked with ApplicationScopedSettingAttribute and a DefaultSettingValueAttribute. Program.Run is about to build the services, the codes updater and the main window, and the updater needs a Falcon endpoint and a page size. Hard-coding them inside the updater would keep tests from redirecting it. The new main-window test reads "FalconWebServiceUrl" from Settings.Default by name and points it at a closed local port, so the setting has to exist under exactly that key.

I add FalconWebServiceUrl, a string defaulting to a local FalconWebService.asmx address, and FalconPageSize, an int defaulting to 1000. Both follow the existing generated pattern. The matching entries in the .settings file and app.config probably need adding too, so the designer and the runtime config stay in step. A test should check that the window still opens when the URL is unreachable.